A plugin that asks a comment thread whether it has been read should get the read status recorded on that thread itself. Today the answer comes from a separate helper. Plugins should see the same read state the thread carries, so their views and actions stay consistent with the notes.

The wrapper that exposes a note thread to plugins answers IsRead by calling ThreadStatus.IsThreadRead(thread). Its neighbours read the thread directly: IsResolved compares thread.Status with NoteStatus.Resolved, and AssignedUser and ReplyToUser come straight from thread fields. The helper probably works out read-ness its own way, so the plugin answer can drift from the thread's stored state. I still need to check what IsThreadRead actually looks at. I'll make IsRead compare thread.ReadStatus with TagReadStatus.Read, the same direct style IsResolved uses, rather than adjust the helper, since other callers may rely on how it behaves now.

Any ReadStatus value other than Read gives false, so every unread or in-between state reports as not read. I should look for other plugin-facing spots that still call ThreadStatus.IsThreadRead and decide whether they should follow. A test should build threads with each ReadStatus value and check that the wrapper reports true only for Read.